The example host always loads the ProceduralTerrain plug-in. That means there is no way to run the same world, seed and scripted console input against the game's unmodified terrain. To compare behaviour, or check that a test really depends on the plug-in, I want a `--vanilla` command-line option that starts the host with Voxheim (and FarLands, if requested) but without ProceduralTerrain. It needs to work alongside the existing options such as `--server`, `--connect` and `--wait`, and the usage comment should list it.

Right now Main parses its options in a switch and then registers plug-ins with Chainloader in dependency order. Voxheim is always registered. FarLands is registered only when `--farlands` is given. ProceduralTerrain.Plugin is registered unconditionally. So every run of the host goes through the plug-in's generator. The test suite drives the host through HostRun and checks log lines such as "PTGenerator registered with Voxheim." and the output of the pt_* commands. There is no baseline run to compare those against.

The simplest approach copies the existing `--farlands` pattern. I add a `vanilla` bool next to `farlands`, give it its own switch case, and guard the ProceduralTerrain registration with `if (!vanilla)`. I am choosing not to add a general "disable plug-in X" mechanism. Only one plug-in needs toggling, and a single flag reads the same as the neighbouring options. Voxheim stays loaded in vanilla mode because it is a dependency, not the thing being compared. FarLands keeps its own independent toggle, so `--farlands --vanilla` still works. I also update the usage comment at the top of the file.

One edge case: in vanilla mode, pt_* console commands will probably be unknown, and scripts that use them will behave differently. That is expected. Unknown options still return 2. A useful test runs the host with `--vanilla` and checks that the registration line for the generator does not appear. Without the flag, it should still appear.